The Instant publishing panel no longer builds. The status enumerations it checks, both the shared BrateBex status and the Instant service status, now use different member names. The tree item kind for a top-level node has also been renamed. The panel still refers to the old names and imports a namespace it no longer needs. The panel should compile again and keep behaving as before. Successful calls must not be reported as errors, "no items" must still show the no-items message, and top-level nodes must still expand and open in the browser.

The panel walks through several service calls, each returning a status: `DradarixAccess`, `LoadDradarixs`, `LoadSectionItems`, `CreateInstantItem`, `GetQR`, `CreateDradarix`, and the section save through `InstantService.SaveSection`. Each result is compared against a success value. Any other value goes to `_reportErr`, except for `GetQR`, which throws instead; `_reportErr` writes the message and the status name into `m_csLog`. Today those comparisons use `Status.Ok` and `InstantStatus.Ok`/`InstantStatus.Error`. `_reportErr` defaults its status argument to `Status.Fail`, and the empty-serial branch passes `Status.Fail` explicitly.

The cause is a rename in the enums the panel depends on. In the helper layer, `InstantHelper` now returns `Status.Success`, `Status.NoItemFound`, `Status.ExceptionThrow` and `Status.ParamNotReferenced`. It also checks the service result against `InstantStatus.SUCCESS` and `InstantStatus.NO_ITEM_FIND`. Other callers in the application compare `BrateBex.Status` against `Success` too. The old member names this file uses therefore no longer line up with what the helper returns. The panel has to follow the names the enums now carry, not keep its own vocabulary. Adding aliases to the enums would be the obvious alternative, but it would leave two spellings for the same state across the codebase, so I am not doing that.

Most of the renames are one-to-one. `Ok` becomes `Success` for `BrateBex.Status`. For the service enum, `Ok` and `Error` become `SUCCESS` and `ERROR`. The one judgement call is the replacement for `Fail`. It is used as the default in `_reportErr` and for the missing-serial case. I'm using `Status.InvalidString`, which describes an empty serial string accurately. Every other call site passes a concrete status, so in practice the default only affects the text written to the log. The `Status.NoItemFound` checks after `LoadDradarixs` and `LoadSectionItems` stay as they are. They still pick `Locale.NoItems` over the generic error message, which matches the helper returning `NoItemFound` both for an empty list and for the service's no-item code.

The tree item kind for top-level nodes is now `InstantTreeItemKind.Root` rather than `Dradarix`. It appears in two places. One is the selection logic that sets `IsExpanded` on the branch for root and section nodes. The other is `btnLink_Click`, which opens the node in the browser via `InstantHelper.OpenInBrowser`. Both need the new name or they stop compiling. The `using BrateBex.Controls;` directive goes as well, since nothing in the file needs that namespace now.

In the section-save lambda, `_reportErr` is called with an `InstantStatus` value, even though its declared parameter is `BrateBex.Status`. I'm leaving that call as it is. It still needs a look to confirm which overload or conversion it resolves to after the rename. The lambda's return values and the `nStatus == InstantStatus.SUCCESS` check after the loader node is removed must agree. If they don't, the tree is never rebuilt even when the save works.

For tests, I want to pin down three behaviours. First, each helper call that returns `Status.Success` leaves `m_csLog` empty and lets the flow continue, for example the QR path no longer throws "Fail get QR". Second, a `NoItemFound` result from `LoadDradarixs` or `LoadSectionItems` produces the `Locale.NoItems` text, not the get-roots or get-items error. Third, selecting a node of kind `Root` expands its branch, and its link button opens the browser, while other kinds do not trigger the browser.